AppAvailability no longer compiles against the updated domain model. The Operations enum now uses Add, Get, Update, Delete and GetAll, and Create, Read, List, Download, Upload and Execute are gone. App and AppDataSegment no longer keep lists of AppAvailability IDs, so the cache sync still tries to maintain lists that do not exist. Some namespaces it imports have also been dropped or reorganised. Please bring AppAvailability in line with the model so the repository builds again. It should expose the usual add, get, update, delete and list operations, and its cache behaviour should match the new relationships.

Right now AppAvailability declares its resource with Create, Read, Update, Delete, List, Download, Upload and Execute. Its SyncRelatedCache looks up the cached App and AppDataSegment by the stored AppId and AppDataSegmentId. On Insert it calls AppAvailabilitysIdsAddId on each of them, and on Delete it calls AppAvailabilitysIdsDeleteId. The class also imports the Converters and DTO namespaces. Its Validate method names IBrokenRule by its full Garvovex.Sense.Common.Exceptions.Support path.

The root cause is that the model around this class has moved on. The Operations enum now offers Add, Get, Update, Delete and GetAll. In the sibling entities I am fixing alongside this one, Create becomes Add and Read becomes Get. App has dropped its reverse ID lists, as CloudAppSyncStatus now notes, and AppDataSegment evidently no longer carries an AppAvailability list either. So the calls in SyncRelatedCache refer to methods that are gone.

For the attribute, I map the old flags to Add, Get, Update, Delete and GetAll, with List becoming GetAll. Download, Upload and Execute have no counterpart, so I drop them rather than guess at a replacement. I leave AllowedSecurityActions(15L) as it is. For SyncRelatedCache, I could add a switch on the action type like the one CloudAppSyncStatus keeps for CloudCredentials. But neither parent here keeps any list, so nothing is left to update. I keep the method, because the class still promises it through the rebuildable-entity contract. It keeps its guard that throws "Object not in cache." when _cache is null, and I remove the two lookup blocks. I rewrite the summary to say that App and AppDataSegment hold no AppAvailability ID list. That also avoids touching SyncActionType.Insert, which another entity now spells Add.

The edge cases are small. A frozen object whose cache is missing still throws exactly as before. Every other action type, and related objects missing from the cache, were already skipped, and now every action type is a no-op past the guard. I remove the Converters and DTO usings, since nothing here seems to need them any more. I should confirm that no type from them is still referenced further down the file. Validate now names IBrokenRule without a namespace, which matches AppObject and StaticContentReference. It probably resolves through one of the remaining usings. I need to check that the file still compiles and that the name is not ambiguous.

Other entities are being updated in the same way, and I should grep for any remaining AppAvailabilitysIdsAddId or AppAvailabilitysIdsDeleteId callers. A test should check that the resource metadata on AppAvailability reports exactly Add, Get, Update, Delete and GetAll. It should check that calling SyncRelatedCache with a cached App and AppDataSegment leaves them unchanged and raises no error. It should also check that a frozen object with no cache still throws. A build check that Validate binds to the intended IBrokenRule is worth keeping too.